The diagram control's source no longer lines up with how the project's resources and namespaces are now arranged. The lock-maximum button icons reference the resource class inconsistently and a stale namespace import remains. The control should build cleanly and keep showing both lock icons.

Right now the lock-maximum switch button loads its two 16×16 icons through two differently written references to the same resource class. The unlocked icon uses `Properties.Resource.unlocked_active`, and the locked icon uses the fully qualified `Siemens.Automation.Edd.BaseUI.Controls.Properties.Resource.locked_active`. The file also imports `Siemens.Automation.Edd.BaseUI.Controls.Utilities`. As I understand the reorganization going on across the diagram control files, the generated `Resource` class is probably now reachable as plain `Resource` from within `Siemens.Automation.Edd.BaseUI.Controls.DiagramControl`, and nothing in this file still needs the Utilities import. I still need to confirm both of those points.

I'll point both icon constructions at `Resource` and drop the unused using. I won't keep the long qualified path on just one of them, because one form is easier to read and won't go stale the next time the class moves. The `using` blocks and the `ToBitmap` calls stay unchanged, so the buttons keep their own bitmap copies after the icons are disposed. Sibling files get matching touch-ups to their imports, along with calls that follow `GetGrid` and `IsTouched`. A test should check that the project compiles and that `m_lockMax.ImageON` and `m_lockMax.ImageOFF` are non-null bitmaps.